The serial command test currently makes the "C:/Taltevia/Files/" folder itself before it talks to the scripted line. In the real program, serial commands only run after the main window is up and has made its log folder. The test should set things up the same way. Its timing check should also measure only the command's own wait, so the assertion stays honest.

Right now SerialCommandTests calls Directory.CreateDirectory("C:/Taltevia/Files/") before running SerialUtil.runSerialCommand. That sets up a state the program never reaches on its own. In the program, the main window makes its log folder before any serial command can run. Ui.OpenMainWindow already brings that window up for other tests. I'll have the class open it in a field, so each test case gets a fresh window, and implement IDisposable so Dispose closes it with Ui.Run(() => main.Dispose()). It has to be disposed on the UI thread, the same way the other tests tear down. The Bluetooth reply tests probably need the same setup, so the two suites should share it.

The "unanswered" branch currently checks DateTime.Now - start after a Thread.Sleep(300). Those extra 300 ms count toward the 4 × 300 ms bound, so the check could pass even if the command gave up too early. I'll capture the elapsed time right after runSerialCommand returns and assert on that instead. The sleep can stay, because it lets the line settle before the assertions and before Close.

The test should still pin down the following. The reply is 50 bytes long. When nothing answers, every attempt waits out its full timeout. It should also confirm that the command runs with the main window open and the test making no folder of its own.